On the calibration curve chart, clicking to place the "C" point works on the linear axis but not after switching to the log10 view. There the stored X value does not match the clicked position. The clicked point should land exactly where the user clicked in both axis modes.

The chart's click handler, chart1_MouseClick, already stores a point in series "C" whose XValue equals AxisX.PixelPositionToValue of the click's X pixel. The existing test checks this only with chkLog10 unchecked. When the log10 checkbox is on, the value probably has to be read back through the axis as well. My guess is that the handler converts the pixel itself, or that it treats the logarithmic value differently. Either way the stored XValue ends up off the spot where the user clicked. I want the handler to rely on the axis conversion in both modes and not do its own arithmetic.

For the test I extend the existing click scenario. After the linear check, I set chkLog10 to checked and paint twice, because the axis layout may need a second pass before PixelPositionToValue is valid. Then I assert that the single point in "C" matches the axis value at pixel 250 to 6 digits. This is the same invariant the linear case already asserts.